Several names in the enemy spawner and nearby scripts are meaningless (asd, ee, gg, jjj, ff/hh, tempbool). The near-row threshold constant's name also looks like "lengthControl" but contains a non-Latin lookalike letter, so searching for it by name fails. I want clear, searchable names throughout so the spawning and wake logic is easier to read and maintain, with gameplay behaving exactly as it does now.

The spawner's threshold constant is lengthСontrol, set to 8. In StandartOperation and the spawn path below it, a figure whose row index is under this value gets WakeEnemy, and rows at or beyond it get WakeFarEnemy. The "С" in the name is not a Latin C, which is why a plain text search for lengthControl finds nothing and why typing the name by hand gives a compile error. I'll rename it to an all-Latin lengthControl and update both comparisons in this file. Because it is protected, derived spawners may reference it too. Those probably still spell it with the lookalike letter, so I need to rebuild the whole project and fix each reference the compiler flags, not rely on a text search. In the cage-shifting loop, asd holds the position of the last row's cage plus 1.1 on z, and row 0's cage is moved there. Calling it nextRowPos says what it is. The same kind of cleanup applies elsewhere: ee, gg, tempbool, the jjj/ggg/kkk random indices, and ff/hh in ElephantMoves, where the names row and column match the eF[row, column] indexing.

All of this is renaming only. Values, bounds and comparisons stay the same, including the strict less-than against 8 and the 1.1 offset. A clean compile is the main check. A small test could pin that a figure spawned in row 7 gets WakeEnemy and one in row 8 gets WakeFarEnemy, so the threshold is confirmed unchanged.